The data-binding code, and a few helpers around it, uses single-letter locals like `c` and `e`. In the binder the same `c` means an item container in one place and a collection-change source in another. That makes the code hard to read and review. I want these locals to have descriptive names that say what each value is, with no change in behaviour.

In this file, `c` stands for three different things. In the update callback, two branches each declare a `c`: one cast to `IItemContainer<Item>`, the other to the non-generic `IItemContainer`. In the constructor, `c` is `items` as `INotifyCollectionChanged`, used to subscribe `CollectionChanged`. In the disposal path, `c` is `_items` cast the same way to unsubscribe, and `e` is `_itemsHolder` as `IDisposable`. Someone reading the code has to work out which `c` they are looking at. I'll rename by role: `itemContainer` in both container branches, `notifying` for both the subscribe and the unsubscribe site, and `disposable` for the holder. Using the same name for the subscribe and unsubscribe makes the pairing easy to see.

I'm renaming rather than restructuring. I'm not switching to pattern matching or null-conditional calls, so the type checks, the null checks and the order of disposal all stay exactly as they are. That keeps the change purely mechanical and easy to verify. The same pass covers the other short names elsewhere in the project: `d`/`d2`, `t`, `a`, `obj` and `ts`. The prefab helper returns its `GetComponent` result directly instead of through a temp. There's nothing new to test. Existing binder tests should still pass: add, remove and replace are mirrored, and dispose unsubscribes and disposes the holder. A clean compile confirms no leftover references to the old names.